Today a DXF entity can only be drawn when its layer walks through its entities and passes in a layer record and block style. When the entity is drawn on its own, outside that pass, nothing renders it properly. It should draw exactly as it would as a top-level entity of its layer.

The abstract DXF visual base class declares DoRender, which takes a LayerRecord and a DxfStyle, and rendering goes through Render with both. The layer supplies those values when it iterates its entities. The generic RenderVisual path, which is used when a visual is drawn alone, probably never gets a layer record or a block style. I could make DoRender tolerate nulls, but then every subclass (multiline and the others) would need its own fallbacks. It is simpler to override RenderVisual once in the base.

The override looks up the entity's record with Layer.DxfDocument.GetOrAddLayerByName(LayerName). It then builds the same style the layer gives top-level entities: white colour, a solid line type with no pattern, and zero transparency. Both go into Render. GetOrAddLayerByName may add a layer to the document if the name is missing, which is acceptable here. I still need to check that these defaults match the ones the layer pass actually uses. A test should render one entity alone and compare it against the same entity rendered in its layer's pass.